The event add and remove accessors in this file, and the cleanup code in a related file, put a stray semicolon after the closing brace of a block. Each one is an empty statement. It does nothing, but it makes the code look as if something is missing or cut off, and style analysers and reviewers flag it. I want these accessors to read as ordinary, tidy code, with no empty statements left in this event plumbing. Behaviour must not change. Subscribing to and unsubscribing from each event must work exactly as it does now.

Each event (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnMouseEnter, OnMouseLeave, OnPaint) has an add and a remove accessor, and the same set appears a second time further down the file. In add, the code builds an eventSinkHelper, stores the cookie in m_dwCookie, assigns the matching delegate field, such as m_OnClickDelegate, and appends the helper to m_aEventSinkHelpers. In remove, it walks the helpers inside nested blocks. In both accessors the outermost block closes with "};" and is followed by "return;". The cleanup code in the other file, which nulls m_ConnectionPoint and m_aEventSinkHelpers, has the same "};" before its "return;".

The semicolon after that brace does not end the block. It is a separate empty statement that happens to sit on the same line. The compiler accepts it and it has no runtime effect. The problem is readability and diagnostics: a reader may suspect a dropped statement or a misplaced lambda, and empty-statement style rules report every one of them. Across two sets of ten events with two accessors each, plus the two spots in the other file, that adds up to a lot of noise.

The fix is to delete the trailing semicolon in each of those places and nothing else. I could suppress the analyser rule for this file instead, but that hides the smell rather than removing it, and would let new empty statements slip in later. The trailing "return;" at the end of each void accessor is also redundant. Removing it, or collapsing the nested blocks, would be a larger rewrite of logic that is easy to get wrong in connection-point code, so I am leaving the bodies exactly as they are. This change is purely about the stray semicolons.

The one thing to be careful about is that "};" is sometimes required: after a lambda or anonymous-method body assigned to a variable, or after an object or collection initializer. Before deleting each semicolon I need to confirm that the brace closes a statement block, such as an if, a lock or a loop body, and not an expression. In these accessors the brace closes the block that wraps the add or remove logic and is immediately followed by "return;", so the semicolon is a standalone empty statement. I still need to check every occurrence rather than assume they are all identical. I should also check that no "};" in the file that closes a type or expression is caught by a broad search-and-replace.

The other file with the connection-point teardown gets the same treatment, so the pattern disappears from both places together. After that, I should search the rest of the project for the same brace-semicolon pattern inside method bodies. Other event wrappers built the same way probably have it too, though that still needs a look.

As for verification, the build should succeed with no new warnings, and empty-statement diagnostics for these accessors should be gone. A behavioural test should confirm that nothing moved. Subscribing a handler to, say, OnClick should still add one helper to m_aEventSinkHelpers with the expected cookie and delegate. Unsubscribing should still find and release that helper. The teardown path should still leave m_ConnectionPoint and m_aEventSinkHelpers null. Running that check for both sets of accessors guards against a brace being deleted by mistake along with a semicolon.